Several text-file helpers in this file handler class open readers and writers and close them only on the normal path: concatenating files, writing lines, stripping lines by pattern, cutting lines after patterns, and replacing text. If anything throws partway through, the handles stay open until the garbage collector gets to them. The input or output file stays locked, so a retry, delete or move fails, and a writer may leave buffered text unwritten. The same kind of leak is being addressed in the neighbouring file handlers. Every handle should be released when the method exits, however it exits.

Today each helper creates its StreamReader, StreamWriter or FileStream and does its work. Then it relies on explicit Close calls, which we can see for fs in the concatenation loop and which are probably also at the end of the other methods. An exception in between skips those calls. It could come from a bad pattern, an encoding problem, a missing file among the inputs to concatenate, or an IO error while writing. The handle then stays open until finalization. For the writers, unflushed data is also left in the buffer, and the output file cannot be reopened or deleted right away.

I want deterministic disposal without reshaping the methods. In WriteLines, StripLinesWithPatterns, CutLinesAfterPatterns and Replace, each stream is a fresh local declared before the work that uses it. Turning those into using declarations disposes them at method exit and keeps the bodies at their current indentation. In the concatenation loop, fs is assigned, not declared, so a using declaration does not fit there. A using statement around the assignment and the CopyStream call does. I leave the existing Close calls in place. Closing an already disposed stream is harmless, so there is no need to chase them all down. Using declarations need C# 8, so the project's language version still needs a look.

Edge cases. In Replace, the input is read completely by File.ReadAllText before the writer opens, so nothing changes about when files are held. In concatenation, if a later input file is missing, the earlier input is already closed. The output stream is already inside a using block, so it is released too. Disposal order for reader and writer declarations is reverse of declaration, which is fine here.

The other handlers get the same treatment: split and merge, Save and SaveAs. The logging path also needs its writer released in the catch. Tests should pin down two things. First, after forcing a failure midway in each helper, the input and output files can be opened for exclusive write or deleted immediately. Second, successful runs produce byte-identical output to before.